On devices set to some non-English or non-Gregorian locales, reading the old timestamp file can fail or produce wrong dates, because the date is parsed with the phone's culture. The fixed "dd-MM-yyyy HH:mm:ss" format should parse the same way on every device. Otherwise caches fall back to a full download or misread the last sync time.

When the measurement store reads the legacy timestamp file, it takes the first comma-separated field and calls DateTime.ParseExact with the pattern "dd-MM-yyyy HH:mm:ss" and a null provider. A null provider means the current culture. The comment just above the call already says the parsing is culture-independent, but the code does not make that true. With a culture whose calendar or separators differ, for example a non-Gregorian calendar or a time separator other than ':', parsing throws or yields the wrong year. The failure path leaves lastUpdateTime at its default, which forces a full resync. A wrong parse that does not throw is worse, because it silently stores a bad timestamp.

The fix is to pass CultureInfo.InvariantCulture as the provider. I am doing the same in the shared string extension helpers (toDateTime, toDate, toGaeString) and in the JSON date settings, so that reading and writing agree. The ToLocalTime conversion after the parse stays as it is.

A test should run under a culture such as th-TH or fa-IR and check that a string like "05-03-2024 13:45:00" parses to 5 March 2024.